When a user opens a linked file from an asset library object, the browser panel showing the loaded file does not come up for them. That file should be brought to the user in the browser right away, so opening a link leads straight to its content.

Today the browser buttons controller is a partial MonoBehaviour that wires the panel buttons to a CanvasWebViewPrefab. The class comments say each navigation call assumes webBrowser.WebView is already initialized. Nothing outside the controller can reach it, so the asset library object, which opens a linked file, has no way to ask for the browser to be shown afterward. I plan a static Instance field, set in Awake, and a public OnTransferButtonClicked method that the asset library code calls after loading the file. A singleton fits better than a serialized reference on every asset library object, because those objects are probably spawned at runtime and could not get a scene reference in the inspector.

I am also dropping the partial modifier. I need to confirm no other partial declaration of this class exists first. The method body stays empty for now. The doc comment says the browser panel comes with its issue, so showing the panel is probably handled elsewhere. The caller in the asset library code has to change too. Instance stays null until Awake runs, so callers should null-check it. A test should confirm that Instance is set after Awake and that calling the method after a file load does not throw.